Across the WebUI model classes, the code is full of redundant casts. Examples are casting `this` to `IUndoManagerProvider` or `IWidgetContainer`, wrapping lambdas in `(Action<Widget>)`, and casting null for comparisons. These casts add noise and make the constructors and setters hard to read. I want them cleaned up so the code reads naturally, with behaviour left exactly as it is.

In this class, the `Widget` setter passes a lambda wrapped in `(Action<Widget>)` to `MaybeWidget.SetWidget`. Another setter assigns `widget.Container = (IWidgetContainer) this`. The constructor builds the string-typed `UndoAware` fields `_class` and `_style` with an explicit `(IUndoManagerProvider) this`. The class already implements these interfaces, and the lambda's target type is inferred from the parameter, so each cast is pure noise. I can drop them without changing which overload is chosen or how anything runs.

I'm keeping this conservative. Where the argument is a typed null, as in the `_widget` and `_appearance` fields, or where a cast might steer overload resolution, I'm leaving the cast for now rather than risk binding to a different overload. The same cleanup goes into the sibling classes: undo calls, the variable pointers, identifier null checks, and the project storage lookup. Since nothing is meant to change behaviour, a build plus the existing tests is the check. Setting a widget should still assign its container, and the undo fields should still start out empty.